When a period schedule's lines are loaded, each line's hours, name and type come from the wrong columns. The values are picked by the activity number instead of the slot the activity sits in. Lines should show the values stored in their own slot, so the planned hours and names are correct.

In PeriodSchedule, the loop walks the numbered slots of a CinPlan row with the index pI. For each slot it reads the activity number pCinCislo. The code then builds the column names for POCET_HOD, SYS_NAZEV and SYS_TYP from pCinCislo instead of pI. So if slot 2 holds activity 7, the code looks up POCET_HOD7 rather than POCET_HOD2. The lookup either reads another slot's data or probably fails when no column has that suffix. The lookup only works by chance, when the number happens to equal the slot.

The fix is to build all three column names from pI. pCinCislo stays as the value passed to OrderLine, and it still drives the pCinCislo == 1 branch. The test should put an activity number that differs from its slot into a row, such as 7 in slot 2, with its hours and name in slot 2. It should also check a row where activity 2 sits in slot 1, and assert the loaded hours and name.